The stop-audio script command no longer works with the audio controller. Its calls to StopAllCategories, StopAllExcept and StopCategory still pass the named arguments fadeOut and fadeTime, and the controller's methods probably no longer take those names, so the command fails to compile. The command should stop all categories, all except a given set, or a single category, with or without a fade over the configured duration, exactly as before. It should match the controller's current parameter names so the project builds.

NaniStopAudio picks one of three branches: stop every category, stop everything except a list, or stop one category. In each branch useFade decides whether the call asks for a fade over fadeDuration or an immediate stop, and a Debug.Log line then reports what happened. Every controller call passes its options by name, as fadeOut: and fadeTime:. The audio controller's stop methods now probably declare those parameters as includeFadeOut and fadeDuration. Named arguments are bound by name at compile time, so the old names no longer resolve and the file stops compiling.

I could switch to positional arguments so a later rename can't break these calls. I'll keep the named form and just use the new names. includeFadeOut: true next to a bare value says much more than a bare true, and a named call will still fail loudly if the signature shifts again. It also lines up neatly with the existing local, giving fadeDuration: fadeDuration. In the no-fade calls I leave the duration out, as they do today, so the controller's default applies. I should confirm that default still exists under the new name. The log messages, the branch structure and the exceptCategories and soundCategory.Value arguments all stay as they are.

I should also search the project for other callers of these three controller methods that still use fadeOut: or fadeTime:, since they break the same way. A test should run each of the three modes with the fade on and off. It should assert that the fade flag and duration reach the controller unchanged, and that only the excluded or targeted categories are affected.